Operator groups can now be defined, each with its members and its enabled operations, but there is no operation that controls who may manage them, the way "Gestione Operatori" already controls who may manage operators. Group management needs its own permission, with a translatable label, that can be granted and checked like the others.

The operation catalogue in clsOperazione is a run of New clsOperazione(id, label) calls, each added to lista_operazioni under its IdOperazione. Each label goes through clsMultiLanguageOperatori.ml_string. USER_MANAGER ("Gestione Operatori") guards operator administration, but nothing guards the new group administration built around clsGruppoOperatori. That class reads and saves GRUPPI_OPERATORI, the member links and OPERAZIONI_ABILITATE_GRUPPI. I could reuse USER_MANAGER for groups. But changing group rights is a separate capability, so I'm adding a distinct GROUP_MANAGER entry with the label "Gestione Gruppi", right after USER_MANAGER.

lista_operazioni is keyed by id, so Add would throw if GROUP_MANAGER already appears elsewhere in the list. I need to check that. Other things still need a look: whether the id must also exist in a database table of operations, whether "Gestione Gruppi" needs a translation entry, and which screen checks this operation before opening group management. A test should confirm the list contains GROUP_MANAGER with the translated label and that building the list raises no duplicate-key error.